The error logging in the data access layer's schema-owner class and its neighbours is tied to the `Ixnerix.Common` location of the error logger and, in some files, of `Util`. These helpers are being consolidated so that data access code resolves them from `Ixnerix.DataAccessLayer`. The hard-coded paths keep these classes tied to the old location. They also stop the files from agreeing on one logger.

Every catch block should log failures through the same logger and current-user lookup that the rest of the data access layer uses. The method names and parameters recorded should stay the same.

Each data method in this class works the same way. `GetOwnersFromSchemaId`, `GetSchemasOwnedByUserId`, `GetOwnerStatusFromSchemaId`, `CreateSchemaOwner` and `DeleteSchemaOwner` all catch any exception and set their return value to null or false. They then call `Ixnerix.Common.DBErrorLog.Log` with the current web user from `Util.RetriveCurrentWebUser()`, the type name, a method-name string and the inputs. Sibling classes do the same, and some reach `Util` through `Common.Util`. Because the namespace is spelled out in full, these calls keep pointing at the `Common` copy even once the logger and `Util` are expected to come from `Ixnerix.DataAccessLayer`.

I could swap in the new fully qualified path. These classes already sit inside `namespace Ixnerix.DataAccessLayer`, though, so the bare names `DBErrorLog` and `Util` resolve there. Short names mean a future move will not need another sweep through every catch block. I keep the arguments exactly as they are, so log entries still carry the same method names and values.

Other places need attention too. Code outside this namespace that imports more than one place holding a `Util` can hit an ambiguity. That is probably why the web page proxy spells out `Ixnerix.DataAccessLayer.Util.RetriveCurrentWebUser()`. I still need to check each data access file for a `using Ixnerix.Common` that would make the short `DBErrorLog` or `Util` ambiguous or bind to the wrong one. I should also check that the logger overloads used, with and without a method-name string, exist where the short name resolves.

A build confirms the names resolve. A useful test forces a failure in one of these methods, for example a delete with a bad schema id. It should check that the method returns false or null and that a log entry is written with the expected method name and parameters.